The abort-initialization test in JobTests is flaky. It sends a single abort after a fixed 200 ms delay, but the abort can be lost if polling has not started yet, so initialization may never finish. The test should reliably check that an abort cancels initialization.

Right now the test starts Initialize on a background task, waits 200 ms, and calls AbortInitialization on the module once. It then asserts that initialization beats a 2000 ms delay. When polling starts, it clears the abort flag. So if the single abort lands before polling begins, the flag is wiped and initialization runs to its own end. The test passes or fails depending on scheduling. A longer fixed delay would only move the race, not remove it.

Instead, I will call AbortInitialization in a loop, once every 50 ms, while the task is still running, for up to about 2000 ms in total. Whichever abort arrives after polling clears the flag will stick. A loop with a bound keeps the time limit the old test had. After the loop I assert initialization.IsCompleted, then await it and keep the existing checks that Result is false and Cancelled is true. Sending extra aborts after completion should probably be harmless, but that still needs a look. Production code stays as it is.